The LoadProperty overrides still read column values through the PelbeTra helper, but those reader helpers are now meant to come from CommonExtensions. This view's overrides should use the same shared readers as the other data classes, so that column reading stays consistent and lives in one place.

Right now this LoadProperty override switches on CheckPrefix(propName). It fills Bezeichnung, Orderstring and Mobile through PelbeTra.ReadStringValue, Datum through PelbeTra.TryGetDateTime, and Jahr through PelbeTra.ReadShortValue. Anything it does not handle falls through to base.LoadProperty. The same helper calls appear across the other generated item classes, which are moving to CommonExtensions at the same time. If this file is left on PelbeTra, the codebase is split between two helpers for one job.

I'll keep the change to the class name only. Each call keeps its signature (reader, index) and its typed variant. Jahr stays a short here, even though the bookings class reads its Jahr as an int. The switch cases, the return true, and the default fallthrough stay as they are. One thing still needs a check: CommonExtensions has to expose all three methods with the same return types, and the namespace import has to resolve. A test should load a row with a null Datum and a populated Jahr, and confirm the values match what PelbeTra produced before.